When a condition lists several accounts (KMK), the lock check on the referenced master data stops at the first account that passes. Later accounts, including any that fail, are never checked. Every account should be validated until one fails, so that one locked account cannot slip through.

The constraint walks `beCondition.KmkList` with `Exists`. For each ID it runs a `ConstraintRefMasterLockRefMaster` check of type `Kmk` on the condition. Afterwards it resets `beCondition.Kmk` to 0 and `context.Kmk` to null so the next pass reads fresh data. The delegate returns `result`, and `Exists` stops at the first true, so the loop ends at the first success. That is the wrong way round. For a rule that must hold for every account, the loop has to keep going while checks pass and stop on the first failure. The fix is to return `!result`. I keep `Exists` rather than switching to `TrueForAll`, because the reset logic and the shape of the loop stay the same. The comment above it also has to change so that it says the loop stops at the first failed check.

What happens after the loop still needs a look. The return value of `Exists` is not captured, so the failure is probably reported through the context or the inner constraint, and that path should stay as it is. A test should use a list where the first account passes and a later one is locked, and assert that the overall check fails. It should also confirm that an all-passing list succeeds.